Many void service wrapper methods (Update, Delete, Remove, Cancel, CreateOpenBalance and similar) store the result of their InvokeDiService call in a local named obj2 that nothing ever reads. This is noise: it suggests the result matters, draws unused-variable hints from tooling, and repeats in almost every wrapper. The wrappers should simply make the call and discard the result. Service names, method names, command codes, arguments and error behaviour must stay exactly as they are. Comments that talk about reading the result into an object should match the code afterwards.

Today each void wrapper, such as BranchesService's UpdateBranch and DeleteBranch, BudgetsService's Update and Remove, CampaignsService's Update, Delete and Cancel, and the BP and BusinessPartners CreateOpenBalance methods, calls base.InvokeDiService<object> with a service name, a method name, a numeric command code and an object array of arguments, then assigns the return value to obj2. The method returns immediately after that, so obj2 is dead from the moment it is written. The only behaviour that matters is the call itself and whatever exception InvokeDiService might throw.

The cause is just a habit repeated across wrappers. The value-returning methods genuinely need the result, and the void ones were written the same way with the return dropped. An IDE or analyzer probably flags each obj2 as an unused assignment, and a reader may reasonably wonder whether something was meant to check it.

My fix is to turn each of these assignments into a plain expression statement. I keep the generic argument object and InvokeDiService itself untouched. I considered three alternatives. I could write the discard form with an underscore, but that adds nothing over a bare call when nobody could think the value is needed. I could add a non-generic, void-returning overload of InvokeDiService, but that touches the base class and every caller for a cosmetic gain. I could make the wrappers return the result, but that changes the public signatures of many service methods. A bare call keeps the compiled behaviour identical, because the call is still evaluated and any exception still propagates out of the wrapper.

There are a few edge cases to keep stable. The command codes must not move. Several comments explain that 200 and 300 are reused or written in decimal against a hex attribute, and elsewhere an attribute of 203 or 205 pairs with 0xcb or 0xcd. I leave all those numbers and comments alone and touch only the assignment. One comment in UpdateBranch says the results are "read into an object and dropped". That will be false afterwards, so I reword it to say the results are dropped, and I keep its point that errors can only come from InvokeDiService. The same kind of wording in the AssetTransferService Update comment gets the same adjustment.

The pattern is not limited to this file. The asset transfer and retirement services, bar codes, bin locations, bin location attributes and fields, attribute groups, batch number details, BOE portfolios and bank statements wrappers all do the same thing, and probably further service files do too. I want to sweep the whole service namespace in one go so the style is consistent. I'll search for "object obj2 = base.InvokeDiService" and check each hit. I only convert hits inside void methods, never ones whose result is actually returned or used.

For tests, the useful thing to pin down is that each converted wrapper still invokes the DI service exactly once. It should pass the same service name, method name, command code and argument array, in the same order as before. A test double for InvokeDiService that records its inputs can assert that. A second check should confirm that an exception thrown from InvokeDiService still surfaces from the wrapper unchanged, since the comments rely on that being the only error path.